When the sky and pillar color fades start together, the skybox stops partway and never reaches the next gradient's colors. It should finish on the target palette, not a blend. The pickup test should fail if the sky ends up between two gradients.

Right now GradientSwitcher starts SwitchToColors and SwitchPillarColors back to back, and both use the shared _currentTime field. The existing comment already says that starting one fade resets the other's clock. SwitchToColors resets _currentTime, and SwitchPillarColors probably advances the same field. So the sky loop reaches _switchTime early, and the eased lerp stops before its normalized time gets near 1. The sky is left as a mix of the old and new colors. I'll give SwitchToColors its own local float currentTime and rewrite the comment, so each fade keeps its own clock. I'm leaving SwitchPillarColors alone for now; it probably still uses _currentTime, and I'll check it.

The current test only checks that _TopColor changed from the starting sky, and a half-done blend also passes that. After "wait 1" the test should read the top color and check that it lands on one of the known top colors. It sums the absolute r, g and b differences and accepts anything under 0.06, which allows for easing and the frame timing near the end. Those three colors need to match the configured gradients.